The static array that holds the instruction table's rows is called `row2`, which reads like a leftover from an earlier version and hints that a second set of rows exists somewhere. It does not: it is the only set, one slot per instruction, used both when the table is built and when `ChangeColor` highlights a row. The cell lookups also assemble their names through string concatenation with constant numbers, which hides what they find. I want these names to read plainly, so the next person can follow the code and search for the cells. Nothing about how the table looks or behaves should change.

Right now `DisPlay` destroys any rows left from a program shown before, then resizes the static `row2` array to `Info.instructions.Count` and fills slots from 1 upward. Each slot gets an instance of `Row_Prefab` parented under "Canvas/Panel/Table" at unit scale, and its three cells are filled from `Info.stopnum`, `Info.instructions` and `Info.Elements[i].name`. `ChangeColor(int i)` reads child 2 of `row2[i]`, logs its text and turns it green. The name `row2` suggests a sibling `row1` or a second table, so readers go looking for one. The cell names are built as `"Cell" + 0`, `"Cell" + 1` and `"Cell" + 2`, which only obscures the fixed strings "Cell0", "Cell1" and "Cell2".

I'm renaming the field to `rows` and writing the cell names as literals. The array is private static, and the project has no other code file that changes with it, so I expect no outside references, though a quick search for `row2` is worth doing. I'm leaving the rest alone on purpose. That covers the skip of index 0, the `GameObject.Find` call inside the loop, and the pick of `GetChild(2)` in `ChangeColor` rather than `Find("Cell2")`. Changing those is a behaviour question, not a naming one, and it belongs in its own change.

Behaviour has to stay identical. Rows are still destroyed before rebuild, slot 0 still stays null, and the cells still get the same text. `ChangeColor` still fails with an index error or a null reference when called with 0 or with an index past the shown program, exactly as it does now. A sanity check should confirm two things: that displaying a program twice still leaves only one set of rows, and that `ChangeColor` on a filled index turns its third cell green.